Asking the channel data layer for channel "0", the top-level channel, returns nothing, because no channel Id starts with "0". Callers that treat "0" as the root expect to get every channel, the same as when no channel is given. That is what should happen.

GetAll(channelId) builds a `where Id like @Id` query. It binds the parameter as channelId, or an empty string when channelId is null, followed by "%". Passing nothing matches every row. Passing "0" produces "0%", which probably matches no channel Ids, or the wrong ones. Yet "0" is the value callers use for the top level; the brand code, for example, defaults a missing CID to "0". So the fix is to treat "0" like null and bind just "%". I keep the change inside GetAll rather than making every caller translate "0". I also leave the prefix-LIKE approach alone, because it is what returns a channel together with its sub-channels.

Edge cases to check: null and "" still give "%". "0" now gives "%". A real Id such as "01" must still give "01%" and not be widened, since the comparison is exact. The doc comment needs a matching update. A test should pin all four inputs: null, "", "0" and a real Id.